The cloud script keeps half of its renderer's bounds in a field named size2, which reads like a second size or a squared value rather than half the size. Every screen-entry and screen-exit check uses it to test the cloud's leading and trailing edges, so the unclear name makes those checks harder to read and easy to misjudge. The field should have a name that says it holds half the size. The behaviour must not change.

In Cloud, Awake-time setup stores renderer.bounds.size / 2f in size2, and a comment already explains that it is half the renderer size. The update logic adds or subtracts it from transform.position to find each edge. In the Normal direction, the cloud enters once the right edge's screen x is above 0. It exits once the left edge is more than 50 pixels past Screen.width. In the other direction the roles swap: it enters when the left edge's screen x drops below Screen.width, and exits when the right edge goes below -50. The name size2 hides all of this. A reader has to find the assignment to learn it is a half extent and not the full size.

I'll rename it to halfSize, which matches the comment and makes position ± halfSize read as an edge at once. Adding a comment at each use instead would only repeat the explanation. The field is private, so only this class refers to it. The declaration, the assignment and the four WorldToScreenPoint calls all change together. No serialized data or outside caller should depend on the name, though a quick project search for size2 is worth doing.

Nothing in the arithmetic, comparisons or thresholds changes, so behaviour should be identical. A check should confirm that, for both directions, OnEnterScreen and OnExitScreen still fire at the same camera positions as before. I'm doing the same kind of naming cleanup in MapMenu, PowerUpController and TargetPercentShowcase at the same time.